When recovered objects are planned, stored procedures and inline table functions are treated as if they were default and check constraints. They get turned into nonsense ALTER TABLE statements, or are dropped with a note when they have no parent table. Meanwhile, real default and check constraints are never scripted onto their tables. Recovered schemas should get their defaults and checks back, and procedures and functions should be handled as the modules they are.

In ObjectPlanner, the loop over catalog.Modules sends any module whose Type is "P" or "IF" down the constraint branch. That branch looks up the parent table through ParentObjectId. A "P" module becomes an ALTER TABLE … ADD CONSTRAINT … DEFAULT … FOR column statement with order 10, and an "IF" module becomes WITH NOCHECK … CHECK with order 11. The comment above the branch already says it is meant for defaults and checks. So the branch is keyed on the wrong codes: "P" and "IF" are the procedure and inline-function codes, while defaults are "D" and checks are "C". The fix is to test for "D" and "C" in the entry condition, in the DEFAULT-versus-CHECK choice, and in the order choice, all together, so that the three stay consistent.

Once this is done, "P" and "IF" modules fall through to the later non-constraint handling. I still need to check that this path emits them properly and does not skip them. A test should cover three cases. A "D" module with a mapped parent table should yield a DEFAULT … FOR statement naming the correct column, with order 10. A "C" module should yield a WITH NOCHECK CHECK statement with order 11. A "P" module should no longer produce any ALTER TABLE.